The scene setup builds the UI camera with an orthographic size of 1. The game lays out its menus and HUD for a size of 7, which is also what the run's camera uses. Because of this mismatch, anything that depends on real screen scale renders at the wrong size: sprite dimensions, button tap rectangles, and layout that the game computes itself. The UI camera should use the size the game expects. All hand-placed UI in the run's scene (objective slots, the save-me menu buttons, the life hearts, the in-game pause button) should still land where it does now, and each tap area should still cover its own button.

Today the run-scene helpers place HUD pieces in the coordinate space of a camera with orthographic size 1. The view there is x -1.67..1.67 and y -1..1. The objective slots sit at y 0.8, the hearts step by 0.2 from x -1.5 at y 0.85, and the pause button sits at (1.5, 0.85). The save-me menu's SkipButton and SaveMeButton, and the InGamePauseButton, each get offset_x, offset_y, width and height through RunSet in those same small units. For example, the skip button's tap box is 0.6 by 0.3, centred by offsets of -0.3 and -0.15.

The root cause is the UI camera. It is built with orthographicSize 1, but the game's own code expects 7, the same value as CameraControllerNew.ORTHO_SIZE. I'm changing that in the shared camera helper. Once the camera is 7, every literal in this file is seven times too small in world units. The buttons would shrink into the middle of the screen, and their tap rects would no longer match what the player sees.

I could rewrite every literal as world units, so 0.8 becomes 5.6 and so on. That scatters a magic factor through every scene file, and the numbers would stop reading as "fraction of the screen half-height". Instead I'll keep the numbers in units of the old view. A single shared constant, UISize = 7, will sit next to the camera helper, along with a small UIPos that scales x and y by it and leaves z alone. I'm leaving z as it is because it is depth ordering, not layout. The menu and market files get the same treatment, and their sprite helpers scale internally, so callers keep passing the old values.

In this file, each localPosition that is a screen-placed coordinate gets wrapped in UIPos. Each tap-box field gets its value multiplied by UISize. Positions that are relative to an already-scaled parent, or that are zero, stay as they are. The SaveMeButton holder sits at the origin, and wrapping zero changes nothing anyway. The hearts and slots are children of containers whose own positions I'm not scaling. That is correct only if those containers sit at the origin or at off-screen parking spots, so I still need to check them. The RunSprite children under a slot or the pause button inherit the parent's position. If RunSprite sets a width, it probably needs the same scaling the menu helper gets, and I should check whether it does. Off-screen parking positions such as (0, 100, 1) elsewhere are sentinels, not layout, and should be left unscaled.

The edge cases are mostly ones I could miss. A RunSet field name that takes a size I fail to scale would leave a 1/7-size hit box. Code that reads these offsets expecting world units is now consistent with the new camera. Anything that computes positions from the camera at runtime, like the revival coin flying to the UI, should now see sensible numbers instead of tiny ones. PlayerRevival and the Sled have no UI coordinates, so they stay as they are.

A test should build the run scene and assert a few things. The UI camera's orthographicSize should equal CameraControllerNew.ORTHO_SIZE. The pause button's world position should be (10.5, 5.95). Its tap rect should be 1.4 wide and centred on it. The skip button's rect should be 4.2 by 2.1. A check that every hearts position stays inside x ±11.67 and y ±7 would catch any double-scaled coordinate.